In the application-layer POS audit item classes, the alias `Sv` points to the business-layer POS audits namespace. The name is unclear and reads like "service", so it is hard to tell which layer a type such as `EditablePosAuditItemWithoutSerialNumber` comes from. The alias should say plainly that the type is the business-layer counterpart, and it should be the same across these classes.

The `EditableFoundPosAuditItemWithoutSerialNumber` wrapper holds a `_editablePosAuditItemWithoutSerialNumber` field and takes a constructor parameter of the same type. That type lives in `Ixritec.BusinessLayer.PosMaterials.PosAudits`, and this file reaches it through the `Sv` alias. The application-layer namespace `Ixritec.ApplicationLayer.PosMaterials.PosAudits` defines classes with the same short names, such as `EditablePosAuditItem`, so an alias is needed to tell the two apart. The problem is only that `Sv` says nothing about which layer it points to. I am renaming it to `BlPosAudits`, which states the layer and the area. Switching to fully qualified names instead would make the already long constructor signatures much noisier.

The rename has no effect on behaviour. The same target namespace is kept, so type resolution stays the same. The sibling classes also use `Sv`: Missing and New without serial number, Found and Missing with serial number, and the abstract `EditableNewPosAuditItem` and `EditableMissingPosAuditItem`. They get the same rename so the naming stays consistent. I should search the project for any leftover `Sv.` references that would stop compiling. No new test is needed; a clean build and the existing tests passing is enough.